In the cutscene script body, one helper (CutsceneUnk1_no3) is called through the SoTN_no3 overlay routines, but the others are called on this class directly: CutsceneSkip_no3, CutsceneRun_no3, CutsceneUnk4_no3, DrawCutsceneActorName_no3, SetCutsceneEnd_no3 and ScaleCutsceneAvatar_no3. That split means the choice of whether this class's hooks run is made in two places. It can drift from what the overlay itself would do. Every helper call in this body should go through the overlay entry points, so cutscene skipping, running, text advance, actor names, end markers and avatar scaling behave the same as any other caller sees them.

Right now the body mixes two calling styles. CutsceneUnk1_no3 is already called as SoTN_no3.CutsceneUnk1_no3. The skip and run checks under the 0x2c step halfword, the two CutsceneUnk4_no3 calls, DrawCutsceneActorName_no3, SetCutsceneEnd_no3 in the L20 branch and ScaleCutsceneAvatar_no3 at L33 are all unqualified, so they go straight to this class's hooks. A comment near the top defends that. It says the overlay routines hand over to this class's hooks while its scripts are enabled, that they are enabled in this body, and so the hooks can be called directly.

That shortcut only holds while the overlay's handoff rule says exactly "scripts enabled means use the hooks". The body then depends on a rule it doesn't own. If the overlay routine ever adds work around the handoff, or the enabled state isn't what the comment assumes, these seven calls quietly take a different path from every other caller. They would also differ from the one SoTN_no3 call sitting a few lines away. The mix also makes it hard to tell, when reading the body, which calls are meant to go through the overlay and which are meant to skip it.

I'm going to qualify every one of these calls with SoTN_no3, matching the existing CutsceneUnk1_no3 call. I'm not moving that one call the other way. Calling the overlay keeps the handoff decision in one place, and when scripts are enabled the overlay should land on the same hooks, so behaviour in the normal case ought to be the same. I don't want to add a local enabled check in this body. That would copy the overlay's rule again, which is the problem I'm trying to remove.

Each call keeps its existing setup. The c.RA values written before the calls stay as they are, and so do the argument registers, for example c.A0 = 2 before ScaleCutsceneAvatar_no3 and the assembled c.A0 before SetCutsceneEnd_no3. The step halfword at S2 + 0x2c is still re-read after the skip call, because the skip may change it. The run call stays gated on the halfword at 0x801d7d60. The explanatory comment above those calls now describes a shortcut the body no longer takes, so it needs a look and probably a rewrite. I also need to check that the SoTN_no3 versions of all six names exist with the same (c, m) signature. If the class's own copies become unused after this, I'll decide whether to keep them as hook targets. Other files are also settling on one form for negative address offsets. I'll glance at this file's "c.S0 - 4" style reads for consistency, but that is separate from this fix.

One edge case is recursion. If the overlay routine calls this class's hook, and that hook somehow gets back into this body, then going through the overlay adds a frame. It should not change the result, but the handoff path deserves a read to be sure nothing calls back into itself. Another is when the overlay routine runs while scripts are not enabled. In that case the new path deliberately follows the overlay's own behaviour.

A test should run a cutscene with scripts enabled and confirm that several things come out the same: the step sequence in 0x2c, the text line and bit handling around CutsceneUnk4_no3, the actor name drawing, the end marker set at L20, and the avatar scale counter at 0x7d34. It should also check that each of the six helpers is reached through the SoTN_no3 entry point.